On a slow or busy phone the game can start up and never send any telemetry. The local store that queued events wait in gets created in the background, and the delivery runner's first pass may come before it exists. When that happens, no record is ever sent to Firehose. The event store should exist as soon as the game starts, whatever the thread pool is doing.

Right now the delivery constructor builds the SqlLiteEventConnector and sets InProgress. It then hands EventStore.CreateOrOpenDatabase to ThreadPool.QueueUserWorkItem. If the pool is saturated, that item can run after the runner's first pass. By then the run has already concluded there is nothing to deliver, and it never recovers. The fix is to call CreateOrOpenDatabase synchronously in the constructor. Opening a SQLite file is cheap, and doing it inline makes the store's existence an ordering guarantee rather than a race. I could instead have the runner wait on a readiness signal, or retry later. That adds state and still leaves the first pass dependent on scheduling, so I prefer the inline call.

The existing boot-and-won-level test has to reproduce the slow-phone condition. I'll add a helper that saturates the ThreadPool behind a gate. It keeps queuing blocking items while each newly queued one starts within 100 ms. Once one is left waiting, it queues one more so that a thread the pool injects is also absorbed. Right after Session.Start, the test asserts that datastore_event.db exists in session.DataPath, then releases the gate. The finally block must also set the gate, so a failing assertion doesn't leave pool threads blocked for later tests.